Two crashes in division handling need fixing. Computing a division's cost can fail when the loop records a fourth cost value. Repairing division slots throws when a stored unit id no longer matches any player unit. Both should complete without errors.

GetDivisionCost allocates an int array of length 3 and then accumulates per-unit costs over dv.unit. The loop body probably writes a fourth cost slot (index 3), which would throw an index-out-of-range error, or the callers probably expect four entries. I'll size the array to 4. I still need to check the loop and every caller to confirm that index 3 is really used and that nothing assumes length 3.

In the repair loop, every non-empty id st is looked up with Find over UserDataSet.Save.unitData.player, and unitData.index is read straight away. If the save holds an id for a unit the player no longer owns, Find returns null and the access throws. I'll skip RepairDuplicate for unmatched ids rather than removing the stale id here, because this is the smallest change that stops the crash. Tests should cover a division whose slots reference a missing unit id, and the cost array's length and values.